The replay test helper points the recorder's data directory straight at the test's temporary folder. The images folder is created beside the recordings folder, so it lands outside that temporary folder and is never cleaned up. Recordings and images should both stay inside the test's folder.

Right now `Record` sets `CoreDataRecorder.DataDirectory` to `folder`, the per-test temporary directory. It then finds the replay with `Directory.GetFiles(folder, "*.frcreplay").Single()`. The recorder puts its images folder next to the recordings directory, not inside it. So using `folder` itself as the data directory makes the images folder a sibling of the test folder, in its parent. That leaks files outside the test's area, and parallel tests could share or clash over it. I still need to confirm how the recorder works out that sibling path.

The smallest fix is to leave the recorder alone and move its data directory one level down, to a "recordings" subfolder of `folder`. The images sibling then lands inside `folder` too. The file lookup has to follow, so it searches `recorder.DataDirectory` instead of `folder`. `Single()` still requires exactly one replay file. Tests built on `Record` should keep passing, and cleaning up `folder` should now remove everything the recorder wrote.